Drag-and-drop code names the same data sources in different ways. One handler checks `Needles` and `LocalSearch`, another checks `Database` and `KnittingSolution`, and the element panel uses `Ke` and `LocalKeyOfKnittingElement`. The file-system source is spelled `FilesSystem`. Every handler should use one small, consistent set of source names so that drop checks agree with what drag sources produce.

In this table's drop handler, each dropped string is parsed with `DragAndDropData.Parse` and the `DataSource` is compared against three values. `Needles` resolves an element by `Id`. `LocalSearch` sets `localKeId` when the key is not 0. `FilesSystem` aborts the whole drop. Other handlers express the same three cases with different member names, and the element panel tags its drags as `Ke` or `LocalKeyOfKnittingElement`. Whether a drag is recognised therefore depends on matching names that are not coordinated across handlers. I am settling on `DataBase`, `LocalData` and `FileSystem` and replacing the old names everywhere, rather than adding aliases, so there is one name per source.

The branch logic here stays the same, and only the members compared against change. The enum declaration still needs a look, and so does every other reference to the old members, because leftovers will not compile. A test should drag from the favorites list and from the local list into the table. It should check that the first resolves the element by `Id`, the second sets the local key, and a file-system entry still cancels the drop.